When the GPS target sits near a checkpoint that no link leads to, route finding does not handle it cleanly. The route drawn for the previous target probably stays on the minimap and suggests a way that does not exist. An unreachable target should clear the old route, keep only the start checkpoint as the way, and draw no route at all.

FindWay takes the checkpoint nearest the player as the start and the one nearest targetrealpos as the goal. It searches along each checkpoint's next links, which are one-way, and fills arrpointofway. From that way it builds the drawn segments in arrgpsway. The existing test covers taking the shorter way, following one-way links, and a target that shares the start's checkpoint. It never covers a goal that no chain of links reaches. In that case the search probably ends without reaching the goal, and I need to look at what happens next. Either the way is rebuilt from stale data, or the segments from the last call are never torn down, so the previous route stays on screen. The fix is to clear the old segments at the start of every call. If the goal is never reached, the way should be left as just the start.

I could instead draw a straight line to the target, but that would point across roads that no link allows, so showing nothing is more honest. The test reuses the existing scene. I add a checkpoint, lone, at 800, 200 that nothing links to. After a valid route has been drawn, I aim the target at lone. The test then checks that arrpointofway equals just start and that arrgpsway is empty. The existing shared-checkpoint case that follows must still pass.